Several forms pass something different as the first argument to FarsiMessageBox.MsgBox.ShowMessage: MessageBoxType.OK, MsgButton.OK, a MessageBoxIcon value, MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MT.Exception, or a cast icon value. Some of these forms also import Encryptor_Decryptor_Text. The calls should all use one consistent first argument that the message box library accepts, and the imports should be tidied up. The aim is a project that builds cleanly and shows every OK, warning and error message the same way it does today.

Every call to FarsiMessageBox.MsgBox.ShowMessage in these forms has the same shape. The first argument comes first, then the message text, a caption, three Persian button labels, and then the standard WinForms MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and MessageBoxOptions.RightAlign values. The buttons, icon, default button and right-to-left layout are already fully described by those later arguments. The first argument differs from file to file: here it is MessageBoxType.OK, in the warehouse form it is MsgButton.OK, and elsewhere it is FarsiMessageBox.MessageBoxIcon.Warning, MsgBox.MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MT.Exception, or (int)FarsiMessageBox.MsgBox.Icon.Warning.

That spread is the problem. So many names for the same slot probably means most of them do not match what ShowMessage actually declares. Some look like they are meant to be resolved through the Encryptor_Decryptor_Text import or other scattered usings, not through the FarsiMessageBox library itself. I need to check the ShowMessage signature. The Hogog form casts to int, which suggests the parameter is an integer.

If it is an integer, the simplest consistent value is the literal 0. Every call site in this form and the others only wants a plain single-button message, so 0 is what I will pass everywhere. I could add a project-level enum or constant for that slot, but that would add a new type to keep in step with the library, and the various existing names show how that kind of thing drifts. A literal that matches the library's own parameter type avoids that. I still need to confirm in FarsiMessageBox that 0 means the plain message-box kind, and not some other mode.

Once no call refers to those helper types, Encryptor_Decryptor_Text is probably unused in this file and in the warehouse form. Before removing that using, I will search each file for any other reference to it, such as an encrypt or decrypt call, so I don't remove something still needed. The FarsiMessageBox using in the warehouse form stays, because it still calls MsgBox unqualified. Forms that use the fully qualified FarsiMessageBox.MsgBox are fine as they are.

The control flow around these calls does not change. In the edit path, the commit and disposal still happen before the success message. The catch block still shows ex.Message and only rolls back when DataLayer.DataAccessLayer.objTrans is not null. In the save path, the missing-account check still resets the cursor, warns and returns. Its catch still sets Save_Final_Factor to "Not_Saved" before showing the error. Only the first argument changes, and the text, captions, icons and options stay exactly as they are. There are more files with the same pattern than the ones I have open, so I will grep the whole solution for ShowMessage and handle every variant in one pass. Otherwise a leftover call could keep the build broken.

For verification, the main check is that the solution compiles with no unresolved names around ShowMessage. Beyond that, a manual or UI-level test should confirm three things for a success case, a validation warning and an exception path: each shows one confirm button, the expected Asterisk or Warning icon, and right-aligned text. That would show that passing 0 leaves the box looking the way the later arguments describe.